The activities read AppGlobal.Orientation and AppGlobal.DeviceSize but compare them against a different enum type in almost every file, with names like LandScape, Landscape, HUGE, Tablet_10_inch and SevenInches. It is hard to tell which stored value each branch means. Each screen should check the same stored values, so that orientation locking and date/time dialog sizing behave the same everywhere.

In OnCreate this activity locks to SensorLandscape when AppGlobal.Orientation equals Orientation.LandScape. It locks to SensorPortrait when it equals Orientation.Portrait, and any other value leaves rotation alone. The date/time dialog gets a fixed 550 width when DeviceSize matches DeviceSize.SevenInches and orientation is landscape. It gets 575 for DeviceSize.SixInches, and otherwise wraps to content. The other activities make the same checks, but each uses its own type: UserOrientation, ZENDATROTypes.Orientation, ScreenStateList, AppGlobal.DeviceOrientation, and device-size enums whose member names do not agree with each other. One file even casts to short. A reader cannot confirm these all resolve to the same numbers.

I could standardise on one of the existing enums. But none of their names fits every call site, since the branch for the same size is called SevenInches here and HUGE, Large or Tablet_10_inch elsewhere. So I compare directly against the stored values instead: 1 for landscape, 0 for portrait, 7 and 6 for the two sizes. I keep each file's existing pairing of size and orientation untouched, and values outside 0 and 1 still fall through to the manifest default. Tests should cover this. Orientation 1 should give SensorLandscape and 0 should give SensorPortrait. Size 7 in landscape should give width 550 here, and size 6 should give 575. Any other size should wrap.